Two spots in the installer carry needless indirection: a temporary variable used once for the "upgrade not supported" message, and a redundant string conversion before GUID format validation. Tidy both without changing what users see or which values are accepted.

When an installed 0.7 (Gingerbread) version is detected, the installer logs that it won't upgrade, copies Strings.UpgradeNotSupported into a local, and passes that local to MessageBox.Show. The local adds nothing, so I'll pass the resource string directly; the caption, buttons and icon stay as they are. The GUID check builds a Guid only to test the format, but it calls ToString() on guidResult first. That value is probably already a string, since it has to fit the Guid(string) constructor, so the conversion is redundant.

The edge case is null. Today a null guidResult fails inside ToString() with a NullReferenceException. Without that call, the Guid constructor itself rejects the null with an ArgumentNullException. The catch takes any Exception, so null is still marked invalid just as the comment says, and the exception now comes from the place meant to validate. A test should confirm that null, malformed text and a well-formed GUID keep their current outcomes.